When the launcher rejects bad command-line arguments, and when it checks whether the studies service is running, it compares against a bare literal 1. Its comments already call that value FALSE. Both spots should read with the named value so the meaning is explicit and consistent.

Today the argument-validation branch logs "EseguiStudi - Errore parametri su riga di comando" and then returns the literal 1. Further down, the code tests `ServizioStudiInEsecuzione() == 1` to decide that the service is not running. The comment right above that test says the function returns FALSE (1) when studisrv.exe can be opened for writing. The intent is therefore FALSE, but the code spells it as a magic number that a reader could easily take for "true" or "error". I will replace both literals with FALSE, which the comment already names.

This should be purely cosmetic. It is correct only if FALSE is defined as 1 somewhere in the project, and that is odd and needs a look before I rely on it. If FALSE turns out to be 0, both the exit code and the service-check branch would silently invert. A test should pin down that a bad argument still returns 1, and that the "service not running" path still triggers when studisrv.exe is writable.